Saving a memo and reading memo segments repeat the same read-file, catch-IOException/UnauthorizedAccessException boilerplate in both the photo (JPEG) and movie (MOV) managers. The movie side carries its own copy of the try/catch for reading and for writing, so the failure behaviour can drift between formats. The file-reading and file-rewriting rules should be shared: unreadable files give an empty segment list, a locked file is reported as a failed save and left untruncated, and a memo that cannot be set leaves the file untouched.

Right now MovMng.SaveMemo reads the whole file with File.ReadAllBytes, finds udta via FindUdta, parses segments starting four bytes past udtaPos, calls JpegMng.SetMemo, patches the moov, udta and child box sizes by the size difference, and writes through JpegMng.WriteFile. It wraps all of this in its own catch of IOException and UnauthorizedAccessException. Its private ReadSegments does the same read-and-catch dance and returns an empty list when seekHead ends up below 4, meaning udta was not found. JpegMng.SaveMemo carries a near-identical try/catch around its own read and write.

I'll move the file handling into JpegMng. A SaveFile helper takes the path and a function that turns the file bytes into new bytes, or null to mean "don't write". A ReadSegments overload takes the path and a function that gives the start offset, or -1 when there are no segments. Then each format only supplies its own parsing. For the movie that means returning null when SetMemo fails, and returning the patched buffer otherwise. For reading, it returns udtaPos + 4, or -1 when udtaPos is negative. This replaces the old "seekHead < 4" check with an explicit negative check, which should behave the same. The JPEG callers pass a start of 0. I could have the movie side keep calling File.ReadAllBytes itself, but then the write-failure rules would still live in two places.

The existing tests should still pin this down. Saving while the file is held open must return false and leave the file intact. A photo without a memo must not be saved. A movie save must keep the media and resize its boxes. A movie with udta cut off must read as having no memo. I'll also move the duplicated Write test helper into TestFiles.